In the votes manager, the static field holding the five-minute period for the vote sync timer is called just `Time`. The name says nothing about its role, so readers of the timer setup and vote-adding code have to work out what it means. It should be named after what it controls. Behaviour must not change.

The votes manager keeps a static TimeSpan of five minutes named `Time`. It is used in two places. The start-up code builds the timer that calls SyncVotes and passes `Time` as both the due time and the period. The vote-adding method, after calling AddVoteToSync, calls timer.Change with TimeSpan.Zero and `Time`, which forces an immediate sync and keeps the same period afterwards. The name `Time` hides that it is the interval between sync runs. `SyncInterval` states that directly and reads correctly in both calls.

This is a pure rename. The value and both call shapes stay as they are, including the zero due time when a vote is added. The field is private, so I only need to update those two references in this class. Elsewhere I'm doing similar naming cleanups, such as `conferenceNameSetting` and `scope` in the settings manager. No new test is needed. The existing behaviour, meaning immediate sync on a vote and five-minute periodic sync, should simply still hold, and the build should confirm that no other references were missed.